The interpolation function contract still describes its points, original table extremes, width, height, range and vertical bounds with the old concrete quantity and point types. The other function contracts (normed functions, polynomials, tappets) are moving to the shared number abstraction in the same pass. Left alone, this interface would be the one place where callers and implementations still need the old types. I want it to speak the same number and point vocabulary as the rest, so scaling, bounds and point tables can be passed between contracts without conversions. Its members, their meaning and their get/set access should stay as they are.

IInterpolationFunction currently exposes Points, OriginalPoints, OriginalPosition and OriginalEndPosition as ModelPoint. OriginalMinimum, OriginalMaximum, OriginalWidth, OriginalHeight, OriginalVerticalRange, UpperBound and LowerBound are exposed as Quantity. Points, UpperBound and LowerBound are settable. The Original members are get-only and describe the unscaled table, which serves as the reference for scaling.

The need comes from the surrounding contracts. INormedFunction's Points, the tappet's EndPosition, MergeLocation and PreviousPosition, the polynomial coefficients, and Lambda on the asymmetric, modified sine and harmonic combination functions all move to INumber values and to a point type built on INumber. That point type is ExtremumPoint in Lanrovel.Motion.Contracts.Math, with X as the position and Y as the value there. If this interface kept ModelPoint and Quantity, a scaled interpolation function and its normed counterpart would hand different point types across their boundary. Implementations would then have to convert on every access.

I could keep the old types and add parallel members typed with the new ones. That would double the surface of an already wide interface, and two representations of the same table would have to stay in sync. A clean type swap fits better with how the neighbouring contracts are treated.

The member names, their documentation and their get/set shape stay exactly as they are, so only the types move. ExtremumPoint's X and Y are settable reference values, so OriginalPoints being get-only does not make the points immutable. That is no different from before only if ModelPoint was also mutable, which I still need to check.

Implementations of IInterpolationFunction, and any code that reads OriginalMinimum or the bounds as Quantity or builds ModelPoint lists for Points, will need updating. Anything arithmetic on Quantity has to be checked against what INumber offers, and that is probably a wider change than the contracts themselves. A test should check three things. The interpolation function's Points type matches the normed function's Points type. Setting Points, UpperBound and LowerBound round-trips the INumber values. The Original members still report the unscaled table after scaling changes the current Points.